When a deletion span runs past the end of the current block, coverage is read from the next block at the wrong position. The code uses the deleted-base count as the index into the next block rather than the actual position that follows the span. The result is wrong forward and reverse coverage, and so wrong downstream calls for deletions near block boundaries. Coverage should come from the correct base in the next block.

The code sums forward and reverse coverage at the position that follows a deletion span. When that position, nextPosition, falls beyond the current block, it falls back to nextBlock. It does this in two places: the per-sample ForwardReadCounts/ReverseReadCounts arrays, indexed as position*4+sampleIndex, and the PhasedSnp arrays. In both places NumDeletedBases is the index into nextBlock. That only gives the right answer by coincidence. The correct local index is how far nextPosition overshoots the current block, which is nextPosition minus the block's length. I use block.PhasedSnpForwardReadCounts.Length as that length, because the phased arrays hold one entry per position. The per-sample arrays need the same offset multiplied by 4 plus sampleIndex, matching the indexing already used within the block.

I considered keeping NumDeletedBases with some adjustment, but it has no fixed relation to where the block ends, so the subtraction is the honest fix. A span that overshoots by more than one whole block would still go out of range. That probably needs a separate look rather than a fix here. A test should build two adjacent blocks with distinct counts and put a deletion whose following base lands at various offsets inside the second block. It should check that the summed coverage matches that base, including the first position of the next block.